A document can't take in planograms that live in other .spanner files today, so users rebuild them by hand or juggle multiple windows. They want to pick one or more .spanner files and have every planogram in them added to the current document as a single undoable action each, with products reconciled against the document's existing products by ID. They also want to drop a fixture template (a .spanner file whose first planogram holds the fittings) into the selected planogram, and to export every planogram in the document to its own PSA file in a chosen folder.

Right now the document class can read a .spanner file through ReadDocumentFile and has ClonePlanogramObject, a clipboard path through App.SpannerClipboard and PasteSpannerClipboard, and a per-planogram ExportPSA. What it cannot do is pull planograms from another document into this one, apply a saved fixture layout, or export the whole document to PSA in one go. Every building block exists, so the need is plumbing, not new mechanics.

For planogram import I read each chosen file, clone each of its planograms, and then fix up product references. The clone's positions still point at products owned by the other document, so each position has to be re-pointed: reuse a product in this document with the same ID, or one already gathered for this import, otherwise clone the foreign product, set its Doc to this document, clear its positions and collect it. I detach the position from the old product's Positions and attach it to the new one if it isn't already there, so a position isn't listed twice on the new product. Then I route it through AddAndDo with an "Import Planogram" DoingObj, passing the new products as referenceObject1, so the DoingObj handler, which probably still needs a look or a new case for that action name, can add the planogram and products and undo both. Inserting directly into Planograms would skip undo.

For fixture templates, rather than writing a second placement routine, I load the file, take its first planogram's fittings, fill the Spanner clipboard with them, set ClipboardTypeIndex to 2 and clipboardMode to "Copy", and call PasteSpannerClipboard, so placement matches ordinary paste. I bail out when nothing is selected, the file doesn't exist, or it has no planograms. One side effect is that the user's clipboard is overwritten; I accept that for now.

PSA export uses a save dialog defaulting to the document Name only to pick a folder, then writes FilteredPlans() each as its planogram name plus ".psa" there. Duplicate or illegal planogram names would collide or throw; worth noting. Tests should check that imported positions reference this document's products, that shared IDs reuse existing products, and that one undo removes an imported planogram along with its new products.